Many of the static chart helpers in AnchorHelper have one- or two-letter names (p, aj, ay, ea, bn, ad, ac, eb, dz, ck, cl, cm, cn and others). Call sites such as the series code, the colour-format code and the unit tests read as puzzles. Comments even have to explain what "AnchorHelper.ea" does. I want these helpers to carry names that say what they check or convert, and every caller, comment and test updated to match. Behaviour must stay exactly the same. The point is that the chart code becomes readable and safer to change.

Today this part of AnchorHelper holds a set of small static helpers. Some are predicates on ChartType: whether a type has bins (Histogram or Pareto), whether it is pie-of-pie or bar-of-pie, and whether it is smoothed by default. Others convert between ChartType and ChartExType, between BarShape and BarShapeKind, and between DrawingPictureType and PictureLayoutKind. There is also a marker-stripping mapping, a PresetColorName-to-ThemeColor mapping, and number parsing for cell values. Each helper has an accurate doc comment, but its name is opaque: p, aj, ay, ea, bn, ad, ac, eb, dz, ck, cl, cm, cn. Nothing is wrong with what they do. The problem is that nobody can read a caller without opening the helper.

The fix is a rename to names that state intent. The predicates become HasBins, IsOfPie and IsSmoothByDefault. The marker mapping becomes WithoutMarkers and the colour mapping becomes ToThemeColor. The number parsers become TryGetNumber and TryGetNumbers, following the usual Try pattern since they return bool with an out value. The paired conversions become ToChartExType/FromChartExType, ToBarShapeKind/ToBarShape and ToPictureLayoutKind/ToPictureType, so each round trip reads as one. Signatures, bodies and return values stay untouched. The one internal call is TryGetNumbers calling TryGetNumber, and it follows the rename.

I considered two other routes. One keeps the short names as forwarding aliases. That would double the surface and leave the confusing names in use, so I drop it. The other moves the checks onto ChartType as extension methods. That is more churn than needed, and it would split the helpers away from the rest of AnchorHelper. AnchorHelper appears to be partial and spread over several files. In another part, j, k, at and r get the same treatment in this pass (IsFunnel, IsWaterfall, IsCombo, SupportsErrorBars). The names o, e, bg, @as, au and ba stay as they are for now and can probably be handled separately.

The callers have to move with the rename. The series class uses WithoutMarkers when markers are turned off and IsOfPie for the values-with-total path. The same class uses the funnel, waterfall, combo and error-bar checks. The value-list helper calls TryGetNumbers, and the colour-format code calls ToThemeColor on the scheme colour. Comments that quote old names also need care. One summary mentions "(ad)" and one comment says the override is converted "through AnchorHelper.ea". A comment listing "AnchorHelper.o, j and k types" probably still wants a look afterwards. The rest of the project still needs a search for any remaining references to these names.

The edge cases are about naming rather than behaviour. I must check that no new name collides with an existing member elsewhere in the partial class, such as another ToThemeColor overload with a compatible parameter type. Such a collision would silently change which method binds. The bar-shape pair and the picture pair use distinct names, so overload resolution cannot get confused between directions. Anything that reflects over these members by name would break, so that is worth a quick check.

The tests should keep pinning the behaviour under the new names. BarShape values round-trip through ToBarShapeKind and ToBarShape. The ChartEx types round-trip through ToChartExType and FromChartExType, and Histogram is written as clusteredColumn and read back as Histogram. WithoutMarkers maps LineMarkers, LineMarkersStacked100, RadarMarkers and XYScatterSmooth, and leaves ColumnClustered alone. TryGetNumbers reports all-numeric input, including booleans, "1e3" and dates as OADate, and gives nulls with false for text and null. The scheme-colour test should assert the theme colours through ToThemeColor.